In the ability code, HitPlayers copies the shared Slimes list into a local alias before using it. The alias adds noise and hides that the shared static buffer is what's being refilled. The method should use Slimes directly, with unchanged behaviour, matching the tidy-up being done elsewhere in the mod.

Right now HitPlayers copies the static Slimes list into a local named slimes. It then clears it, refills it from Object.FindObjectsOfType<SlimeController>() and loops over it. The local is only a second name for the same list, so it adds nothing. Worse, it suggests a fresh collection when the code actually reuses a shared buffer. Using Slimes directly makes that reuse obvious.

Behaviour stays the same. It is still one list object, filled the same way. The loop still skips null or destroyed slimes and slimes whose gameObject is inactive in the hierarchy. One thing I want to check: if anything inside the loop ever calls HitPlayers again, the shared buffer would be cleared mid-iteration. That is true with or without the alias, so this change doesn't affect it. The same cleanup runs in other files too: a redundant (byte) cast, a needless MapLoader. qualifier, stray @ prefixes and a pointless Component local. A test only needs to confirm that hits and knockback are unchanged.